The local import table still declares native getter and setter entry points for SynchronizeType on TSLBasicAnalysis in the VSSignalLabPkg260.bpl package. Those bindings should go, so the imports list only what the managed wrappers really call and no stale declarations remain.

Right now the BasicAnalysis holder class in Ixvotix.SignalLab.LocalImports has exactly two DllImport declarations. They read and write Ixvotix.BasicLab.SynchronizeType through a _di_TSLBasicAnalysis handle. I believe the managed analysis wrapper no longer reaches SynchronizeType through these exports. It probably gets it another way, maybe through stored values that are applied when the native part is made. If so, these externs are dead weight. Because DllImport binds lazily, keeping them would not fail at load time. But they suggest a path that nothing uses, and if the package stops exporting those names, a stray call would only fail when it runs. So I am deleting the whole class instead of leaving an empty shell. TypedBasicAnalysis and the filter imports stay as they are.

Before I delete it, I need to search the project for any remaining reference to LocalImports.BasicAnalysis. A build will catch any I miss. Tests should show that analysis components such as NoiseStats and RMSMeter still get built and run. If SynchronizeType is still a public property, it should keep its value through BeginInit and EndInit.